The start screen subscribes an anonymous handler to the item-obtained signal and never unsubscribes it. After the screen is destroyed, for example on a scene reload, the stale handler stays attached to the static signal. It can then show the obtain dialog on a dead object, and handlers pile up across reloads. The subscription should end when the screen goes away.

In Start, StartUI passes an inline delegate to ModuleSignal.ObtainItemEvent.AddListener. When the channel is BuySucceed, that delegate calls ShowObtainItemDialog. Nothing holds a reference to the delegate, so RemoveListener has nothing to match against. The signal probably outlives the scene, so the subscription outlives the object.

I'll store the delegate in a field typed System.Action<Item, ItemObtainChannel> and pass that same instance to both AddListener and RemoveListener. I'll remove it in OnDestroy rather than OnDisable because it is added in Start, which runs once. If I removed it in OnDisable, a disable followed by a re-enable would leave the screen unsubscribed. The LoginStatusChanged removal stays in OnDisable as it is. Related components (UserInfo and the skin shop) get the same OnDestroy cleanup for their listeners. A test should load StartUI, destroy it, fire ObtainItemEvent with BuySucceed, and check that no dialog call happens and no error is thrown.